The retail daysum report gets the untaxed and tax amounts wrong for items that have no sale tax rate set. At present a missing `sale_tax` is treated as a 100% rate, so the net sales of those items are halved into `not_tax_amt`, and the other half shows up as `tax_amt`. Items with no rate recorded should be treated as untaxed: their full net belongs in `not_tax_amt` and their tax should be zero. This matters because any item without a configured rate currently inflates the reported tax.

The report query backs tax out of each daysum row. It takes the net, `isnull(sale_amt,0) - isnull(ret_amt,0)`, and divides it by `1 + isnull(t_bd_item_info.sale_tax, 1)` to get `not_tax_amt`. It then takes net minus that quotient as `tax_amt`. Both sums are rounded to 4 places. The item info comes in through a left join on `item_no`, so `sale_tax` is null both when the item's rate is blank and when no item row matches. In either case the fallback of 1 divides by 2. The comment above the SQL even documents that a null counts as 1 and halves the net, which is the behaviour I want to stop.

I'll change the null fallback to 0 in both expressions, so the divisor becomes 1. `not_tax_amt` then equals the net and `tax_amt` comes out as net minus net, which is zero. I could instead filter out or special-case rows with no rate, but that would drop their sales from `not_tax_amt`, which breaks the totals. Coalescing to 0 keeps the arithmetic identical for rows that do have a rate. I'll also update the comment so it says a null counts as 0 and no tax is backed out. Both columns must change together, because `tax_amt` repeats the same division and the two have to stay consistent.

Tests should cover a few cases. A row at 0.13 with a net of 113 should still give 100 and 13. A row with a null rate and a net of 100 should give 100 and 0. A row with no matching item should behave the same as the null-rate row. A net negative from returns should also come through unhalved. Other reports probably use the same fallback of 1, so those still need a look.